Moving the focused line of an open bill to another table ("Seçili Ürünü Taşı") is unreliable once the bill's lines carry net amounts with cents, as lines rung up on a till do. The table picker should open, and each table card should show that table's open total as money with two decimals. Picking a table and confirming should move the line's whole quantity to that table's bill. Waiters use this every day to correct orders taken at the wrong table. A bill with ordinary prices must not block the move or show a wrong total.

The move starts from the bill form, FormRestaurantAdisyonYeni, in seçiliÜrünTaşıToolStripMenuItem_Click. It asks for a quantity in FormMiktarDegistir, then opens FormMasaSecimi. That form fills flowLayoutPanelMasalar with one UserControlTableItem per table, each showing its MasaId and a Tutar string. Clicking a card runs MasaItem_Click, which asks for confirmation through FormMesaj and then moves the line. The card total is probably read with a query that sums the table's open bill. My guess is that its result type does not match the decimal SQL Server returns once a line's Net has cents, so building the card fails or the total comes out wrong. The day-detail unit price and the day-end notice total also come from aggregated decimals, so those forms need a look too.

I want the card total to stay decimal from the query all the way to the label, formatted with N2. Rounding, or switching to a floating type that happens to read, would only hide the mismatch. A decimal also keeps cents exact, which matters on a screen showing money. The quantity dialog and the confirmation step should not change. This is about the value the picker shows and about the move actually finishing.

Edge cases. A table with no open bill has nothing to sum, so its card needs 0 rather than a null that breaks the formatting. A line whose Net is set but whose price times quantity disagrees with it must not change which total the card reports; I need to confirm which column the card sums. When the chosen quantity equals the line's whole quantity, the line itself should move and should not be split. The target table may have no bill open yet, so the move has to open one there.

The test drives the real flow. It gives the Ayran line (2 × 30) a Net of 54.55, opens the source table through FormRestaurantAdisyonMenu.MasaAc and focuses the Ayran row. It adds a second table, Masa 6, then runs the menu item while a timer answers the dialogs. The timer enters 2, reads the source card's Tutar and clicks the target card. The click is posted with BeginInvoke so the confirmation opens on a later tick, where it answers FormMesaj with sonuc "1" and OK.

The test should check three things. The source card's total must read 575.00 in N2 format, so any cents loss shows up. The Ayran line must end up on a bill whose MasaId is the new table. Its Miktar must still be 2, which proves the whole quantity moved. The timer must stop and the bill form must be disposed even if the test fails, so other tests run cleanly.